The DAO class carries small bits of clutter that make it harder to read. Throwaway local variables exist only to be returned or passed on once, and two raw-SQL methods read the connection string into a variable that nothing uses. I'd like these tidied so the code says only what it does. Behaviour, return values and query results must stay exactly as they are.

Today the Get-by-id method casts the result of NHibernateSession.Get into a local t and then returns it. The lookup by key builds an ICriterion c1 only to hand it to ct.Add. Both locals add nothing, so I'll return the cast directly and pass Restrictions.Eq(Key, Value) inline. The ordering stays the same: Add, then SetMaxResults(1), then UniqueResult<T>. The comments about a null result and about duplicates not throwing still hold. In the command-executing method and in ExecuteSQLQuery, connString is assigned from NHibernateSession.Connection.ConnectionString and never read. The next line takes the connection anyway, so I'll just drop the assignment.

I'm deliberately not touching how the connection and command are created or disposed. That would be a behaviour change and belongs in its own piece of work. The session helpers have the same throwaway ISessionFactory temp pattern, so I'll collapse those into single expressions too. Because nothing observable changes, existing tests of Get, the key lookup and the SQL paths should pass untouched. If anything, a test could pin down that a missing id still returns null.